Monthly schedules break on short months. If the chosen day of the month does not exist in the start month, for example the 30th when the range starts in February, building the timeline throws. Otherwise, a day such as the 31st drifts to the 30th after the first 30-day month and stays there for the rest of the range. Each month should fall on the chosen day, or on the month's last day when that day does not exist. Separately, weekly schedules should produce no runs when the first matching weekday falls after the end date.

Right now the monthly loop seeds its candidate with a DateTime built from StartDate's year and month plus dateItem.Date. That constructor throws whenever the day is past the end of that month. Each later candidate comes from AddMonths(1) on the previous one. AddMonths clamps to the month's last day, and because each step builds on the already-clamped value, a day of 31 becomes 30 after April and never returns to 31. So the cause is twofold: an unguarded constructor for the first month, and a chained step that carries the clamping forward.

I want each candidate computed independently from StartDate and a month offset. I take the first of StartDate's month, add the offset in months, clamp dateItem.Date to DaysInMonth for that year and month, and then attach the hour, minute and second. I put this in a small static helper and drive the loop with an incrementing counter. I considered simply guarding the first constructor and keeping AddMonths, but that would not fix the drift. Starting from day 1 means AddMonths never clamps, so February in leap and non-leap years is handled by DaysInMonth alone. The existing check that skips a first candidate earlier than StartDate stays as it is.

The weekly count is `moreSpan.Days / 7 + 1`. When the first matching weekday lands after EndDate, moreSpan is probably negative by fewer than seven days. Integer division then gives 0, and the count becomes 1, so a spurious run appears. I return 0 when start.Date is later than EndDate.Date. Tests should cover a monthly day of 31 across a range including 30-day months, where the 31st must come back. They should also cover a range starting in February with day 30, which must not throw, and a short weekly range whose weekday never occurs, which must give zero runs.